When RunSync blocks on an async delegate, any work started inside it that keeps running after the delegate finishes (fire-and-forget calls such as tracking or tagging) still posts its continuations to the finished pump. After that point, nothing drains those posts. Such work should keep running after the call returns, on the caller's context, instead of hitting a closed queue.

Today PumpingContext's Post adds every callback straight into its BlockingCollection, and Complete calls CompleteAdding. Once RunSync finishes and the pump stops, a continuation from fire-and-forget work started inside the delegate still carries this context. Its Post then runs into a queue whose adding is complete, so that work dies or throws rather than finishing. The fix is for Post to check IsAddingCompleted and, once the queue is closed, hand the callback to the context that was current when RunSync was entered. If there was none, I fall back to a plain SynchronizationContext, which runs callbacks on the thread pool.

The check and the Add have to be atomic with respect to Complete. Otherwise a Post can pass the check just as CompleteAdding runs and still throw. So both Post and Complete take the same lock on _queue. Send stays synchronous and is unaffected. RunSync now passes `previous` into the constructor. A test should start a fire-and-forget async call inside RunSync and show that it completes, not throws, after RunSync returns.